The schema lookups that read entities, columns and relations from the cache database fail now that the cache lives in a SQLite database. The code still expects a SQL Server connection, so the queries break at runtime. The file also no longer builds against the current shared libraries: the global-cache entity flag has a new name, and some type names have become ambiguous. I want the file to compile again and the three schema queries to run against the SQLite cache. Entities with the global-cache flag should still be marked as globally cached on their project items.

Today the three methods that load existing schemas for an OData namespace each open the context's connection and cast `ctx.Database.Connection` to `SqlConnection` before creating a command. They select from `EntitiesView`, `ColumnsView` and `RelationsView`, filtered by `@machineName` and a `LIKE` prefix on `@nameSpace`. The code comment says so directly: the cast only works when the context uses a SqlClient connection. Once the context hands back a SQLite connection, the cast throws before any SQL runs. The fix is to cast to `SQLiteConnection` instead and import `System.Data.SQLite` in place of `System.Data.SqlClient`. I also update the comment so it says the cache database is SQLite.

The code hints at another route: drop the cast and call `CreateCommand` on the base connection type. I keep a concrete cast because every query uses `Parameters.AddWithValue`. That method lives on the provider-specific parameter collections, and the SQLite collection has it too. The generic collection does not, so going generic would mean rewriting each parameter setup. That adds churn without making the file any less tied to one provider.

The rest is compile repair against the current libraries. The entity flag the code checks is now called `EntityFlags.GloballyCachedData`, so I rename it in two places. One is where the flag values list is built from a nullable bool. The other is the bitwise test that sets `ODataGlobalCache` on the project item. The meaning stays the same in both.

`Environment.MachineName` no longer resolves to the system type. There are many static and namespace imports here, so probably one of them now brings in another `Environment`. I fully qualify it as `System.Environment.MachineName` in all three queries rather than hunt down and remove the import. `KeyStateInfo` is in the same situation: the file statically imports the GUI version's members, and a Win32 `KeyStateInfo` exists as well. I add an alias that pins the bare name to `ZalviRo.Core.Win32.KeyStateInfo`. I also import `ZalviRo.Core.Exceptions` for an exception type the file needs; which one still needs a look when it builds. Because nothing else in the project changes, I have to confirm the SQLite package is referenced and the enum rename is in the shared assembly I compile against.

Some things need checking rather than assuming. The query text still names `dbo.EntitiesView`, `dbo.ColumnsView` and `[dbo].[RelationsView]`. SQLite reads a dotted prefix as a schema or attached database name, so I need to verify the cache file actually exposes these views under that name. `LIKE` behaviour is also worth a look. The existing comment already notes that `%` and `_` inside the start namespace act as wildcards. SQLite's `LIKE` is case-insensitive for ASCII by default, which may differ from the collation the SQL Server database used. The unboxing of `entityFlags` depends on the boxed value's type matching the enum's underlying type. SQLite readers often return integers as 64-bit values, so the EntityFlags column type coming out of the reader needs a look.

A test should open the context against a small SQLite cache that holds rows for the current machine name and for another machine. The entity, column and relation queries should each return only this machine's rows under the namespace prefix, with columns and relations in their stated order. A row whose flags include `GloballyCachedData` should end up with `ODataGlobalCache` set to true, and a row without that flag should not. The test should also show that the connection is used as a `SQLiteConnection` without a cast failure.